VelveTorTaskScene is supposed to run the old VelveTor task, but its entry panel still drives NewVelveTor's controller and config, since the old folder had no controller, provider or phase builders. The scene should run the old task end to end, using its own phases, trial file, trial count, timing and views. The stage info's settings must still apply: tutorial, practice and remedial toggles, dataset, ITI and response timeout, keyboard on/off, key list and key labels. Keyboard answers have to go through the scene's keyboard input object, which the old response view reads.

Right now VelveTorTaskModePanel imports NewVelveTor. CreateController returns that namespace's VelveTorTaskController, and CreateTaskConfig fills NewVelveTor's config. That config includes an enableAssessment flag hard-set to true, because "the old phases always end in the assessment." Timing carries both responseTimeoutTime and trialTimeoutTime. The keyboard is described by a GeneralTaskResponseKeyboardInputConfig built from keyboardInputsEnabled and keyListString. So the scene borrows the new task's pipeline, and the old VelveTor code never runs.

The old VelveTor namespace now has what it lacked. It has assessment and practice builders on the "default" and "practice" datasets, a stimulus view that shows "+" for itiDuration before the word, and a response view. So I switch the panel's import from NewVelveTor to VelveTor, and CreateController's VelveTorTaskController then resolves to the old one. The old config has no enableAssessment and no responseTimeoutTime, so both go. I cast itiDuration to float, as trialTimeoutTime already is. Keys are the real difference. The old response view doesn't parse a key string. It reads a NewGeneralTaskResponseKeyboardInput object through NewGeneralTaskResponseKeyboardInputConfig.keyboardInputObject, checks keysEnabled, calls InitializeKeys, and maps keys[0] to buttonA and keys[1] to buttonB. The panel therefore needs a serialized keyboardInput reference. I push UsingKeyboardInputs into keysEnabled and KeyboardInputs into keyString before building the config, and hand that object over, with keyLabelsEnabled still taken from UsingKeyboardTextLabels. I could have the view read the key string from config instead, but the view is written around the scene object, so I feed that.

For edge cases, the panel writes to keyboardInput without a null check. If the field isn't wired in VelveTorTaskScene, CreateTaskConfig throws, so the scene has to reference a keyboard input component. I still need to check that. With keyboard off, the view gives both buttons KeyCode.None and answers by tap only. If the key string yields fewer than two keys, the missing button gets KeyCode.None. The rest of the config (datasetId, trialJsonFile, fixedTrials, logging meta, compressed config) should keep the same meaning in the old config type, but I should confirm that the field names match.

A test should pin these down. A stage with keys on and a two-key string should bind buttonA and buttonB to the first and second keys, with labels following UsingKeyboardTextLabels. With keys off, the buttons respond to taps only. The fixation should last ITIDuration, and trialTimeoutTime should equal ResponseTimeoutTime. Practice and remedial toggles should add or skip their phases.